The graphics settings asset should carry the references it needs to switch between the cel-shaded and default look itself. Today it still leans on the Survival.Models.Rendering namespace, which keeps it tied to rendering code the settings code should not need.

GraphicsSetting is a partial ScriptableObject whose SetGraphics(bool cellShader) picks one of two looks. It still imports Survival.Models.Rendering, probably only for the materials and shaders that toggle touches. I want the asset to own those references directly as serialized, private fields. That means the main material, the arms material, the plot material, an array of sandbank materials, and the cell and default shaders. A designer can then wire them in the inspector, and the import goes away. I prefer this to keeping a lookup through the rendering models: the settings asset is the natural home for data that only the graphics toggle uses. It is also one less dependency for the other code being untangled alongside it.

I still need to check the other half of this partial class and the body of SetGraphics. Any field with the same name elsewhere would clash. Any remaining use of the Rendering types has to move onto the new fields. The Graphics asset also needs these slots filled. Otherwise the toggle may hit null materials, or an empty sandbank array that it should just skip. A test should confirm that turning cel shading on assigns the cell shader to every listed material, each sandbank entry included, and that turning it off restores the default shader.